Fetching a student's preference assessments blocks the calling thread while it waits for the HTTP response, even though the surrounding method is already async. That can freeze the UI or deadlock on a synchronization context. The fetch should run asynchronously without blocking.

Inside GetPreferenceAssessmentsAsync, the code already awaits authTokenService.GetToken() and builds apiUrl from the organization, student case and ticks. It then calls requestProvider.GetAsync<List<PreferenceModel>> and forces it to finish with GetAwaiter().GetResult(). That is sync-over-async inside an async method. It ties up a thread, and if a UI or other single-threaded context is captured, it can deadlock. The stopwatch and the DebugLog call on preferences.Count follow the fetch.

The fix is to await the GetAsync call directly. The method is already async, so its signature and callers do not need to change. One thing stays the same: a failure will still surface as the original exception, just as it did through GetAwaiter().GetResult(), so any catch in this method should still match. It needs a look, but probably nothing changes. A test should confirm that preferences come back, and that the call completes and does not deadlock when run under a single-threaded synchronization context.